When the language changes, text components using TextMeshPro's auto-size feature don't get their maximum font size scaled for the new language's font. The per-language size should be applied to auto-sized text so text in other languages fits as intended.

In both font-application methods of FontSettingsSO, I set the font and the shared material, call UpdateFontAsset, and then, only if the component is auto-sized, set fontSizeMax to defaultSize multiplied by GetSize(language). The guard checks autoSizeTextContainer. In TextMeshPro that flag resizes the RectTransform to fit the text. It is not the font auto-sizing option. The property that matches "Auto Size" in the inspector is enableAutoSizing. So components with font auto-sizing on probably skip the branch and keep their old max size, and components that only resize their container get a fontSizeMax they don't use.

The fix is to check enableAutoSizing in both places. I'll leave the else path unchanged, whatever it is. I want to confirm whether both methods need the same fix or whether they should share a helper later. A test should cover three cases: with enableAutoSizing true, fontSizeMax equals defaultSize times the language factor; with it false, fontSizeMax is untouched; and a component with only autoSizeTextContainer set does not take the auto-size branch.